When checking whether a project can be exported to COINS, a project that has no resource or schedule user columns at all is treated as having nothing to report. Such a project should be checked like any other, so problems get reported instead of silently passing.

Check in the CanExportToCoinsCheck handler bails out whenever TryGetUserColumns returns false. That helper fills a list from the project's ResourceUserColumns and ScheduleUserColumns and returns userColumns.Any(). So an empty column set is lumped together with a missing project, and the comment says as much. The rest of Check probably validates the columns a COINS export needs and reports what is missing. If so, the project with the fewest columns is exactly the one most likely to fail, yet it is skipped entirely. The early exit is the cause, not the validation itself.

I keep the early return for the genuinely missing project and make the helper return true once it has built the list, even an empty one. I also trim the comment to mention only the missing project. I'd rather not add a special-case branch in Check, because the existing validation should already handle an empty list correctly, though that still needs a look. Tests should pin down three things. A project with neither resource nor schedule columns now gets reported. A project id with no project still reports nothing. Projects that already have columns behave as before.